The equality comparison in a generated model test entity throws a NullReferenceException when a persisted value for DefaultLanguage, MultiLangAtt or TextAtt is null. Two entities with null values in these attributes should compare as equal (or unequal) instead of crashing the comparison.

Inside the per-attribute switch of the equality check, the DefaultLanguage, MultiLangAtt and TextAtt cases call Equals on the result of GetPersistenceValue and pass the other entity's property. That is an instance call, so when the persisted value is null the comparison throws before any answer comes back. These are reference-like attributes (text and language values), so null is a realistic state, for example on a freshly created entity or an unset optional field. I will switch these three cases to the static object.Equals. It treats two nulls as equal, treats one null as unequal, and otherwise defers to the instance Equals, so non-null behaviour stays the same.

I leave the other cases, such as EnumAtt, as they are. Those values are probably value types or non-nullable, so the instance call on them probably can't throw. Since this code looks generated, the template behind it likely needs the same fix, and that still needs a look. Tests should cover both sides null returning true, and exactly one side null returning false without throwing, for each of the three attributes.